Hair colours in the clothes shop need ids of their own, kept apart from the clothes a role owns. The server sends hair colours by those ids, for example 101 rather than 1. While the two kinds of id overlap, a hair colour may look owned when it isn't, or the wrong item may be bought. Players should be able to open the hair colour tab, try on a colour they lack such as 金色, buy it at its own price, and then see it marked as owned.

Today the shop test only covers the first tab. It opens DlgClothShop with param "0", sees 晒黑肤色 and 小麦肤色, tries on and buys 小麦肤色 for 30, and checks that BuyCloth carries buy 11 and part 1. Hair colours are never touched. The role visuals used in other tests send hair_color 1, which is a small number in the same range as clothing ids. So the part most likely to break goes untested: a hair colour's id being read as a cloth id, or the reverse, when the shop decides what the role already owns.

I want hair colours handled under their own ids, starting at 101. The role visuals in the self-info, chat and world tests should send hair_color 101 instead of 1, so a role's current colour is given in the new range. The shop test should click tab Dlg/DlgClothShop/5 and find 金色 there, not yet owned. Trying it on should put 金色 in labLeft. The confirm prompt should show the price 10. BuyCloth should carry buy 103 and part 5. I still need to check the shop's ownership lookup and the code that applies the visual, to confirm they expect the 100-range ids and do not fold them into cloth ids.

The test must pin down three things. First, 金色 is sellable even though the role already owns low-numbered clothes. Second, the packet carries the hair colour id and the hair part, not a clothing slot. Third, after the server answers with RoleCloth id 103 and BuyClothRes 0, the item reads 已拥有 and the thank-you message 非常感谢！ appears.